The plugin wrapper classes live in VRay.Plugins, but their plugin-reference members are still typed against VRay.IPluginRef and VRay.PluginRef. That no longer matches where the reference types are meant to live. The wanted outcome is that every wrapper exposes its input references and output references using the VRay.Plugins versions of these types. This covers properties such as Node, GlobalMaterial and ExcludedNodesMaterial and their timed get/set pairs, plus every Out_ output property. Getting this right matters because the wrappers must build against the relocated types. Callers also need to see one consistent reference type when they wire one plugin's output into another's input.

In this file, the reference-typed parameters are spelled with the fully qualified VRay.IPluginRef. That covers the Node, GlobalMaterial and ExcludedNodesMaterial properties, their Get_ and Set_ methods that take a time, and the MayaGamma Out_Color property. The getters route through GetValueAsPluginRef and the setters through SetValue, keyed by strings such as "node", "global_material" and "excluded_nodes_material". Out_Color builds its reference with PluginRef<VRay.Plugins.MayaGamma>.Create(this, "color"). The behaviour is fine. The problem is only which namespace those type names resolve to, and the reference types are now expected under VRay.Plugins.

Because these names are written fully qualified, a using directive or alias cannot fix them. A name that starts with VRay. binds VRay to the VRay namespace, so each occurrence has to name VRay.Plugins.IPluginRef explicitly. I could leave a forwarding type behind in VRay instead. But that would give two distinct IPluginRef types, and an Out_Color from one wrapper might then not be assignable to a Node on another. Renaming the qualifier keeps a single type flowing between outputs and inputs.

The call to PluginRef<VRay.Plugins.MayaGamma>.Create in Out_Color is written without a namespace prefix. Inside namespace VRay.Plugins, name lookup searches VRay.Plugins before VRay, so I expect it to resolve to the VRay.Plugins generic with no edit. I will leave that text alone. The same lookup rule is probably why sibling wrappers that declare their outputs as plain IPluginRef keep that spelling. Those sibling files still qualify the factory as VRay.PluginRef<...>, and that prefix has to become VRay.Plugins.PluginRef<...> wherever it appears. The TexSurfaceLuminance, TexStucco, TexStencil, TexCompMax and TexColorSwitch wrappers move the same way, and probably other generated wrappers do too. I still need a project-wide search for any leftover VRay.IPluginRef or VRay.PluginRef text.

The doc comments describe the getter and setter semantics. They say the getter goes through GetValueAsPluginRef, that null passes through to SetValue, and that GlobalMaterial and ExcludedNodesMaterial are stored under separate keys. None of that changes, so the comments stay accurate. One edge case is external user code that names VRay.IPluginRef directly. That is a public signature change, and such callers will need to update their qualifier. I also need to check that GetValueAsPluginRef and the SetValue overload that takes a reference are declared against the VRay.Plugins type. If they are not, the property bodies will stop compiling or will pick a different overload.

A test should first confirm that the project builds. It should then confirm that assigning MayaGamma.Out_Color to Node and to GlobalMaterial compiles and round-trips: Node should return a non-null VRay.Plugins.IPluginRef that refers to the "color" output. Another check should confirm that setting GlobalMaterial does not affect ExcludedNodesMaterial. It is also worth asserting through reflection that the property and parameter types of these members live in the VRay.Plugins namespace.